When more than one password row is selected for the software (non-hardware-keystore) authentication path, the operation fails instead of running. It should use only the first selected row, converted to bytes, so that multi-row selections behave predictably.

On the software path the code loops over SelectedMifareUltralightPasswd. For each row it converts x.Passwd from hex with no spaces and calls ArgumentMap.Add("Passwd", ...). ArgumentMap is probably a dictionary, so a second selected row calls Add with the same key again and probably throws. Even if it does not, the result would be unclear, because only one password can be sent. The comment already says "selected password rows", but the command takes exactly one Passwd argument. The simplest fix is to stop after the first row by breaking out of the loop, and to make the comment say "first selected row". I considered assigning through the indexer instead, but then the last row would win without anyone noticing. Taking the first row keeps the order the user sees.

If no row is selected, nothing is added, which is how it works today. Whatever reads Passwd later still needs a look to see how it handles a missing key. Option, key number, key version and UseHWKeystore stay as they are. A test should select two rows with different values, check that no exception is raised, and check that Passwd holds the bytes of the first row. For example, "00000000" should give four zero bytes.